The static name tables and helpers on BaseObject that list each channel's control objects (fader, gain, EQ, dynamics, pan and bus for inputs; bus, fader, pan, gain trim, dynamics and EQ for outputs) use a transposed abbreviation, "Cltr", where "Ctrl" is meant. The typo spreads into every handler that looks objects up by name, so the code is harder to search and read. The members should be spelled correctly throughout the project. The name strings themselves, the object lookups and all runtime behaviour should stay exactly as they are.

In this handler, every branch starts the same way. It takes the channel number, indexes one of the per-channel name arrays on BaseObject, and asks DM.ObjectNameMap for the object with that name. The fader branch uses InputChannelIpFaderCltrNames. The bus ops use InputChannelIpBusCltrNames. The frequency, gain, Q, bypass and shelf/range EQ branches all use InputChannelIpEqCltrNames. The mic gain, trim, delay, phantom and patch ops use InputChannelIpGainCltrNames. The gate, compressor and chain ops use InputChannelIpDynCltrNames, and the pan ops use InputChannelIpPanCltrNames. The arrays are well built. Only their identifiers are misspelled, and the typo is repeated at every call site.

The typo lives in one place: the declarations in BaseObject. Those declarations cover the six input arrays, the five output arrays (OutputChannelOpBus, OpFader, OpPan, OpGainTrim, OpDyn) and the two output helper methods, getOutputChannelOpEqCltrNames and getOutputChannelCltrNames. I am renaming all of them to the Ctrl spelling. The values are unaffected. They still come from Names("IpFader", ConsoleInputChannels) and similar calls, and the helpers still return "OpEq" or "OpGeq" plus a zero-padded three-digit index. The keys registered in ObjectNameMap are therefore byte-for-byte the same as before. The lookups here behave exactly as they do now. That includes the case the fader branch comment describes, where a missing name leaves obj null, the cast yields null, and dereferencing it throws NullReferenceException. I am not touching that in this change.

One alternative would be to keep the old members as obsolete aliases that forward to the new ones, so nothing breaks at once. I don't think that is worth it. These are public static fields, and a field alias would be a second array reference that could drift if anyone ever reassigns it. Everything that uses them is probably inside this solution, so a clean rename with the compiler checking every site is simpler. I should still confirm nothing outside the solution binds to these names, for example via reflection or string-based lookup of member names. If something does, I need to decide on aliases then.

Beyond this handler, several other places need the same change. The BaseObject declarations come first. Then there are the creation loops that set each auto object's Name from these arrays and register it in ObjectHandleMap and ObjectNameMap. The assign/send helpers fetch the IpGain object and read switch state variables 28, 30 and 31. The OperationSVParser setup indexes ObjectNameMap directly for fader level and mute. The output-side arrays and the two getOutput… helpers have their own callers too, which I'll find by searching for "Cltr" across the whole project. A case-insensitive search also catches comments and any lowercase variants. The goal is that no "Cltr" is left anywhere when I finish.

The edge cases mostly concern consistency, not logic. Every lookup must switch to the same new array as the registration that fills the map. If one site were left on an old alias, it would still resolve the same string, but that is exactly the inconsistency I want to avoid. The channel indexing stays as it is, with ChannelNo into arrays sized by ConsoleInputChannels and i up to MaxInputChannels in the parser loop. I am deliberately not reworking the duplicated op checks in the gain branch condition as part of this rename, so that the change reads as purely mechanical.

For tests, a successful build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that, for every input channel, each renamed array yields a name that ObjectNameMap resolves to an object of the expected type, such as AutoInputFaderRplyObj for the fader array. It should also check that the output helpers still return "OpEq001" and "OpGeq001" for index 0. That guards against a rename accidentally touching a string literal.